MakeCompositeNurb fails whenever one of the segments' parent curves is not already a B-spline, such as an analytic line taken from a sketch. The composite should still be built in that case, so that mixed sketch profiles can be joined into one NURBS curve.

Right now MakeCompositeNurb walks m_Segments and does a hard cast of each m_pParentCurve to IwBSplineCurve before collecting it, along with m_bSameSense, for the join. The doc comment already admits the cast throws when a segment holds another curve type. Sketch profiles commonly mix lines with splines, so this path is not exotic. I'll switch to an "as" cast and, when it yields null, ask the parent curve for its non-rational NURBS form through CreateNonRationalNurb with IwMath.IW_RESABS as the tolerance. This keeps existing B-spline parents untouched, meaning they are passed by reference as before, and converts only what needs it. I'll also update the summary to describe the new behaviour.

I'm choosing conversion over skipping or erroring on such segments because dropping a segment would break continuity of the composite. A few points still need a look. I should check whether CreateNonRationalNurb can fail and leave the out value null, which would then go into the array. I should also check who owns the newly created curve afterwards. A test should join a line plus a B-spline segment, with both sense values, and confirm the composite spans both segments.